The developer module has a backdoor test service, but nothing makes it resolvable through the Prism container. Anything in the module that asks for it by its interface fails at runtime. The module should make that service injectable when it loads.

ModuleSetup implements IModule and IModuleHasNavigation. It has an initialization hook that runs after all modules load, but it has no RegisterTypes, so the module puts nothing into the container. The backdoor test service and its interface live in the module's Services and Services.Interfaces namespaces. Any view model or page that takes IBackdoorTestService in its constructor probably fails to resolve because no mapping exists.

Prism calls RegisterTypes on each IModule, so that is the natural place for the mapping. I'll add RegisterTypes and register IBackdoorTestService against BackdoorTestService, plus the two using directives. I'm using a plain Register, which makes it transient, unless the service turns out to hold state that needs a singleton. I still need to check how the IModule version in use declares RegisterTypes, so I know whether a method already exists elsewhere or this adds it fresh. A test should build the module in a container and confirm IBackdoorTestService resolves to a BackdoorTestService.